Three problems in the service's database code need fixing. Saving connection settings fails whenever the settings already stored cannot be read or used, so a first setup, or a fix after the stored settings stop working, can never be saved. Filtering NF-e by issue date is not applied on database types 1 and 2, so users get results outside the range they asked for. The Firebird upgrade that widens integer value columns to decimals throws away the values already stored in them. Settings should save, date ranges should filter on every database type, and stored values should survive the upgrade.

Right now `ConexaoGravaDadosBD` opens a connection with the settings already stored before it reads the incoming XML. If `InicializaConexaoBanco` fails, it logs the message and returns it, so the new settings are never written. That is backwards for the two cases where saving matters most: there is nothing stored yet, or what is stored no longer works. I will keep the attempt, because it still writes a useful diagnostic to the log, but on failure I will only log and carry on. I will then always call `FinalizaConexaoBanco("")` so that no connection opened here stays open while the new settings are saved. I still need to check that `FinalizaConexaoBanco` is harmless when the open failed and nothing is open.

In the NF-e selection, only database types 3 and 4 turn `DataEmisIni` and `DataEmisFin` into SQL date expressions. For types 1 and 2, `sqlDataIni` and `sqlDataFin` stay empty, so the date filter probably just drops out of the query. I could add another literal format for those types, as the other branches do. Instead I will pass the dates as command parameters: a small helper parses the text with `DateTime.ParseExact` in "dd/MM/yyyy" under the invariant culture, adds the parameter to `oCommand`, and returns "?" as the placeholder. That avoids guessing the right literal syntax for each provider. The catch is that "?" is positional. I still need to check that the query text uses the start date before the end date, that nothing else adds parameters out of order, and that the providers for types 1 and 2 accept "?". The existing emptiness check, `Replace("/", "").Trim() != ""`, already skips an empty string and a mask like " / / ", so a date the user filled in partly, or any other text that is not a valid dd/MM/yyyy date, would reach `ParseExact` and throw.

`AcertaCasasDecimais` reads Firebird system tables and, when a column's scale is 0, drops it and adds it back as a NUMERIC. That loses every value in VALOR on MDFENFE, VCARGA and QCARGA on MDFE, and VVALEPED on MDFEVALEPED. For each of these I will rename the column to a `_ANTIGO` name, add the new NUMERIC column under the original name, copy the values across with an UPDATE, and then drop the old column. The target types stay the same: NUMERIC(13,2), and NUMERIC(11,4) for QCARGA.

These statements run on the same `oCmd` that produced the open `oDatR`, so I will close the reader before the first ALTER. `oDatR.Close()` at the end of the method then runs on an already closed reader, which should be harmless. I also need to make sure each section gets a fresh reader before it reads again.

The method works on whatever connection `BancoDados` holds. Another part of the work makes that connection and the log writer per thread, so I will update the comment to say "on this thread", since two calls at once must no longer share or close each other's connection.

Tests should pin down four things. Saving settings must succeed after the stored settings are cleared and the ini file is deleted. On Firebird, a range that contains an NF-e must return it, while a range that starts after it, or ends before it with an empty start date, must not. The column upgrade must keep the seeded values, 990, 1500, 12 and 35, with their new scales. A concurrency test should check that one call finishing does not close another call's log or connection.